The TGA UI project does not compile because DtaCalViewModel is declared twice in the same namespace, from two separate source files, and some files carry using directives for namespaces that are unused or no longer resolve. The DTA calibration view should build again as one view model, keeping its existing behaviour.

Right now two files in CalroVex.Mercury.TGAUI.CalibrationDocuments.DTACalibration each declare a plain public class DtaCalViewModel deriving from CalibrationAnalysisBaseViewModel and implementing IDtaCalViewModel. That is a duplicate type definition. The second file also repeats what this one already covers: a constructor, a summary field, DtaCalSummary and InstrumentService. I could delete one file outright, but the second one also holds ShowDetailsCommand and probably other members. So I am marking both declarations partial and keeping a single copy of the shared members. This file keeps its _dtcCalSummary field and constructor, and the duplicate constructor and properties come out of the other file. I still need to check that no member is left defined twice, or defined nowhere.

This file also imports the calibration Responses namespace, ThermalViews.CalibrationUI and CalroVex.ViewModel, and nothing here appears to need them, so those usings go. The same cleanup applies in other files: stale usings are dropped, and the InstrumentMercuryTypes Statuses and Commands namespaces are added where types now live. A test should check that the solution builds, that constructing the view model still picks the Dta summary and runs auto-calibration only once, and that ShowDetailsCommand is still reachable.